Several menu and lobby tests close popups by calling the UI handlers directly, such as the daily reward skip handler. They never press the on-screen button, so they miss whether that button can be pressed yet. The first-entry notice test also goes straight to the lobby without checking the opening story a new user sees. The Game.Do helper quietly lets one refused "click Btn_Next" pass. I want these tests to act like a player: wait until the button is usable, click it, confirm the popup closes, and read the opening lines. Any refused command should fail the test.

Right now the daily reward test calls OnClick_Skip on the DailyReward_UI directly and then runs 20 frames, hoping the popup is gone. The notice test uses FirstStartToLobby, which skips the opening, so nothing checks the opening text. Game.Do lets a refused "click Btn_Next" through with a special case. The docstring explains why: the first Btn_Next in a session is refused while not every term is agreed. That exception hides real refusals. Calling handlers directly skips the real limit, which is that Button_Skip only becomes interactable at the end of the clip. A test that clicks too early should fail, not pass silently.

For the daily reward, I'll wait with Until until the Button component on Canvas_DailyReward/Button_Skip is interactable. Then I click it through Game.Do and wait until Canvas_DailyReward is gone, instead of counting frames. For the opening, I start a new user through Game.NewUser with "click Button_Skip". Then I loop at most 20 times while Canvas_Opening exists. Each pass runs 30 frames, reads TalkText, clicks Canvas_Opening/Button_Next, and reads TalkText again. Reading before and after the click catches a line however the text timing lands. Empty or repeated reads get filtered: I keep only the entries that match the three expected sentences, take them distinct, and assert they come in order. After that, the scene must reach Scene_Lobby before the notice checks run.

With the special case gone, Game.Do fails on any answer that starts with "!". The docstring shrinks to match. In the lobby tests, DialogueTitle_UI.OnClick_Next gets the same fix: wait until Canvas_DialogueTitle/Button_Next is interactable, then click it. Any remaining caller that depended on the allowed Btn_Next refusal probably needs a look.